The header-drawing code in the Gantt printing path is hard to read. It samples the skin header image's centre pixel to get a fill colour, then draws a one-pixel, DPI-scaled vertical line on the right and a horizontal line along the bottom of each timescale column header. The local variables have terse names, `c`, `v` and `gScale`, that hide what they hold, so anyone maintaining the print output has to work out their meaning again each time. The names should state their purpose. Printed output must stay exactly as it is now.

Right now the block runs only when the skin element's image is not null. It reads the pixel at the image's centre into `c` and fills `column.VisibleHeaderBounds` with that colour. It then takes `viewInfo.GanttViewInfo` into `v` and stores `v.ScaleIntegerInternal(1)` in `gScale`. `gScale` sets the thickness of a strip at the right edge, painted with the `ChartVertLine` back colour, and of a strip at the bottom edge, painted with the `ChartHorzLine` back colour. Finally the column text is drawn with `ChartTimescaleRuler`. None of this logic is wrong. The problem is only that `c`, `v` and `gScale` say nothing. `gScale` in particular reads like a scale factor, but it is the scaled width of a one-pixel line.

I'm renaming them to `headerColor`, `ganttViewInfo` and `lineWidth`. Those names say what each value is used for. I could instead drop the local view info and reach through `viewInfo.GanttViewInfo` at every use, as the trailing `DrawString` call already does. That would make the lines longer and repeat the property lookup, so a well-named local is the better choice. I'm not pulling the line drawing out into a helper either. It is two small fills, and keeping them inline keeps the change a pure rename.

Every rectangle, colour lookup and fill call has to stay identical: same bounds arithmetic, same order, same null check on the image. Nothing outside this method refers to these locals, so no other code needs to change. Behaviour doesn't change, so no new test is needed. If a print-output comparison exists for Gantt headers, it should still produce identical images, including the right and bottom line strips at scaled DPI. That is worth confirming.